When a Multicom2-O or Multicom3 device whose real-time clock was never set answers a time request with all-zero fields, reading that answer fails with an exception. The read should instead come back as "no time", so that a fresh or reset device does not break message processing.

Today, the get-time response of an MC2O or MC3 device is probably decoded straight into a date. A clock that was never set reports zeros, and day 0, month 0 is not a valid date, so the conversion probably throws. ProcessMessages then fails for the whole batch instead of simply reporting that there is no time. I want to treat an all-zero frame as an explicit "unset" case and return null, rather than wrap the whole decode in a catch. A catch would also hide frames that are really malformed. The decode path for each device type still needs a look to find where the exception starts, and whether other zero fields, such as a zero weekday, need the same handling.

The test runs for both types. It writes six zero bytes to the LinkNameGetTime link of the IRtcDevice and drops the cached value with Remove. It then requests the link again and checks three things: the reply arrives, ProcessMessages returns null, and nothing is thrown.